Linked Revit documents need their own conversion options when geometry is published. Today, building them means copying each of the host's settings by hand. That is easy to get wrong, and a link can silently lose its host's units, mesh quality, view, filters or room-boundary settings. A link should convert the way its host does while keeping its own document and caches.

Today Revit3DConversionOptions has a constructor that takes everything separately: the document, document id, model id, geometry cache, units, mesh quality, glTF flag, publishing view, asset name, element filter, categories state, image resolution, core plugin options and the family symbol reference cache. RoomBoundaryOptions, NativeGeometryExport, RoomBoundingElementResolver, ProjectGuid and NativeGeometry are set as properties after construction. For a linked document, the per-document parts have to come from the link node and everything else from the host. The post-construction properties are easy to forget. Rather than repeating that split at each call site, I'll add one constructor that takes the link node (a RevitDocumentNodeBase) and the host options. It chains to the existing constructor and then copies the five properties. The host's DocumentId and DocumentAssetName stay as they are, while the model id is the link's ZalsavexObjectId, falling back to Guid.Empty when it is null. Owning models are not copied, because AssignParentModel is the caller's job.

A test should build host options with every property set to a non-default value. It should then check that the derived options carry the link's Document, GeometryElementCache and FamilySymbolReferenceCache and the host's remaining values. It should also cover a link with no ZalsavexObjectId. The publishing code that walks linked documents still needs to call this constructor.